The BookTests and MainFormTests test classes each carry an identical copy of the setup that gives every test its own temporary book store under Mono and deletes it afterwards. That duplication should be removed so the isolation logic lives in one place and cannot drift between test classes.

Today BookTests creates a temp folder named with a fresh Guid in its constructor and points XDG_CONFIG_HOME at it, because under Mono the application-data folder, and so the book store, follows that variable. It then deletes the folder recursively in Dispose. MainFormTests does exactly the same thing. I want a single abstract base next to the Ui helpers that implements IDisposable. It will hold the folder as a protected field, so that helpers like WriteEpub, which write the epub into that folder, keep working without changes. Its constructor will be protected, and the Mono comment moves into a doc comment on the base.

I prefer an abstract base over an xUnit fixture because xUnit builds a new class instance for every test. That keeps each test's store separate, which is the current behaviour. A class fixture would share one folder across all the tests in a class. Subclasses need no constructor of their own. Dispose stays public and non-virtual, since neither class needs extra cleanup. The existing tests cover the change, and they should still pass unchanged. The other test classes still need a look in case they repeat this pattern.